Once a non-random emission pattern reaches the end of its group order and wraps around, the next call hands out the first group a second time. The groups should keep coming in turn past the end of the order, with no repeats.

When curGroupSuccessionIndex reaches or passes groupSuccessionArr.Length, GetCoupleGroup calls seq.PatternFinished(this), wraps the index to 0 and returns the group at position 0. It never advances the index, so the next call reads position 0 again. With two groups, the sequence comes out Group, Group2, Group, Group, Group2 instead of alternating. The comment above that branch even describes this non-advancing behaviour. I'm fixing it by incrementing curGroupSuccessionIndex right after picking the wrapped group. This matches what the normal branch probably does, and the comment needs rewriting to say the next call goes on with the second group. A separate reset elsewhere would be more complicated than needed. An empty coupleGroups array still makes the indexing throw, and I'm leaving that as is.

The test turns RandomGroup off, adds a second RythmNoteEmissionCoupleGroup named "Group2", calls Begin, then checks that five calls yield Group, Group2, Group, Group2, Group with no exceptions. Five calls cover more than one wrap.